A local variable in the overheat update is spelled "precent" when it means the heat fraction. Typos like this make the cannon's heat logic harder to read and search. I want it renamed to a clear, correctly spelled name, with no change in behavior.

In the overheat update, a local called `precent` holds `1 - (this.cooldown / this.maxDuration)`, the fraction of heat built up. It is used three times: to scale `this.cannon.shootingRate` down from `baseRate`, which the comment says reaches half of baseRate at full heat, to tint `surchauffeSprite` when not `isDisabled`, and to tint `surchauffeSprite2`. The name is a misspelling, and even spelled correctly "percent" would be misleading, since the value is a 0–1 fraction and not 0–100.

I'll rename it to `heatPercent` so the name says what is heating up and the typo goes away. The formulas, the `isDisabled` check and the comment stay exactly as they are. This is a local rename, so nothing outside the method is affected. I'm fixing similar typos elsewhere at the same time, such as `eneryLossPerFrame` and `effectiveDuraction`. Those are serialized or private fields, so I should check that no inspector data depends on the old names. A test only needs to confirm that shooting rate and sprite colors come out the same for a given cooldown.